In the overtime data reader class ODS_HumOverTime_DataReader, two paging query methods keep the final SQL text in a local variable called `ss`. The name says nothing about what it holds, which makes these methods harder to read and review, especially next to `sqlstr` and `sqlstr2`. I would like that variable to have a clear, descriptive name in both methods. The generated SQL, the parameters and the results must stay exactly the same.

Both methods build a batch in `sqlstr`. It fills a `#temp0` table ordered by `c.OvertimeDate`, then selects from it. Each method then copies that text into `ss`, adding a `RowNumber Between` filter from `startRowIndex + 1` to `startRowIndex + maximumRows`. It appends `ORDER BY OvertimeDate DESC; DROP TABLE #temp0` and assigns the result to `objCmd.CommandText`. So `ss` holds the paged form of the query, the thing actually sent to the server. A two-letter name hides that, and it sits awkwardly beside `sqlstr`, the unpaged base.

I'm renaming `ss` to `pagesql` in both methods, at its declaration, the append, and the `CommandText` assignment. I'm keeping the local variable rather than building the string straight into `CommandText` or merging it back into `sqlstr`. The split between the base query and its paged form is worth keeping visible, and this keeps the edit a pure rename. The string expressions, the `AddWithValue` calls for `mg_id` and `Sdate`, and the paging comment all stay as they are.

The variable is local to each method, so the two renames don't interact. I still need to check that neither method already declares a `pagesql`. I also need to check that no use of `ss` is left later in either method body, such as in logging or error handling, because that would now fail to compile. Nothing outside these methods should refer to the name. A test should confirm that `CommandText` for a given `startRowIndex` and `maximumRows` is character-for-character what it was before, including both row bounds and the trailing `DROP TABLE #temp0`.